When the coin count is raised, for example by the GM tool setting coins to a higher value, the active "accumulate coins" task does not track the increase correctly. It should be credited with exactly the amount the coin count went up by, and nothing when the count falls.

In Change, case 1001 calls base.Change(num), sets isAdd to count > num, and then calls base.Change(num) a second time. As num is the new total, the first base.Change probably leaves count equal to num, so the comparison is never true and no progress is recorded. If it ever were true, AddCurrentTaskProgress would receive num, which is the whole total and not the gain. The fix needs the count from before any update. I save it as oldCount before the single base.Change call and drop the second call, which does nothing useful. I then credit num - oldCount only when num > oldCount, keeping the existing checks for an active task and num > 0. A decrease or an unchanged value adds nothing.

The test should start the coin task, set coins to 300 and then to 400, and expect a completion count of 400. That means 300 from the first rise plus 100 from the second, not 700 and not 0.